The campaign management screen still refers to the "X adet ve üzeri % indirim" (N units or more, percentage off) campaign type by its old enum member, which is being renamed in the domain model. As a result the view model no longer lines up with the shared campaign types. The screen should offer the same option, with the same label and value caption. It should also keep showing the threshold field only when that type is selected.

The campaign type choices in KampanyalarViewModel are a fixed list of KampanyaTuruSecenegi entries. The last entry pairs the quantity-threshold percentage campaign with the label "X adet ve üzeri % indirim" and the value caption "İndirim yüzdesi (%)". EsikGorunur uses the same enum member to decide whether the threshold input is visible. Both places name KampanyaTuru.MiktarIndirimi. The enum is probably changing elsewhere so that this case is called AdetUstuYuzde, which says more clearly that it means "percentage off at or above a count". If so, this file will not compile until both references move to the new name.

I am only retargeting the two references. The labels, the captions and the visibility rules for DegerGorunur and XAlYOdeGorunur stay untouched. I need to check that no other code still uses MiktarIndirimi. That covers the pricing engine, persistence mapping, and any XAML or converters that compare against the enum. Stored campaigns also need a look: if the type is saved as a name and not as an integer, existing rows may need migration. A test should pin down that selecting the AdetUstuYuzde option sets EsikGorunur to true and DegerGorunur to true. It should also check that every other type leaves EsikGorunur false.